The country and city picker handlers on this page carry redundant integer casts on the selected item's Id, even though the Id is already used as an int elsewhere in the same handlers. Clean them up so the selection code reads consistently, without changing what gets loaded or stored.

When a country is picked, the handler reloads cities with selectedItem.Id passed straight to LocationVM.CitiesLoadData. It then stores countryId through an explicit (int) cast and resets cityId to 0. The city handler does the opposite: it casts for LocationVM.AreaLoadData but assigns cityId = selectedItem.Id uncast. Because those uncast uses already accept Id as an int, the casts are probably no-ops, and their mixed use makes the two handlers look as if Id had different types. I'm dropping the casts rather than adding them everywhere, since casting an int to int only adds noise.

Behaviour should stay the same. Choosing a country still loads its cities and clears cityId, and choosing a city still fills CityEntry, hides the list and loads areas. The pages around this are getting similar tidy-ups, such as a duplicate using and a redundant ToString before Split. A build is the main check. A quick manual run of picking a country and then a city should confirm that countryId and cityId hold the chosen Ids.